Several planarization and embedding accessors carry names that say nothing about what they do, such as m2ON for looking up an edge's reverse. Cost and mark bookkeeping that calls them is hard to read and review. They should have descriptive names, with behaviour unchanged.

In this file the edge-cost bookkeeping calls planarization.m2ON in three places. One is the lookup fallback that reads the reverse edge's cost when an edge has no entry of its own. The others are the split handler, which copies the cost to each part's reverse if there is one, and the merge handler, which assigns the first part's cost to the merged edge's reverse. I rename m2ON to GetReverse at the declaration and update every caller. That keeps each call site's logic untouched and avoids a wrapper method or a local alias. Related accessors get the same treatment: v2OG becomes IsTemporary, f2Ow becomes GetOuterFace, S2OA becomes GetFace, and a2O8 and i2OP become the cyclic next and previous out-edge accessors.

The null handling has to stay exactly as it is. Split checks the reverse for null. The lookup fallback and merge do not check it before indexing costs. A few other mark and flag handlers call the same accessor, and the overlays and layout classes use the other accessors, so all of them must be updated together or the build breaks. No new test is needed beyond the existing ones compiling and passing. Split and merge should still copy costs and marks to reverse edges as before.